The SettingCommand sources carry many stale using directives, ambiguous type references and confusing local names that clutter builds with warnings. This makes the code harder to read and maintain. Unused imports should go, names should be unambiguous, and behaviour should stay the same.

In this file, several namespaces are imported but appear unused: Umbrella.Common.Configuration.Xml, Umbrella.Common.Logger, Umbrella.PF.BusinessLogic.Data.Log and Umbrella.PF.BusinessLogic.Discover. Logging already goes through Program.logger. The local that holds the fully qualified Umbrella.PF.BusinessLogic.Send.Send instance is named send, the same as the type and close to the namespace, and that reads poorly. I rename it to sender and call sender.SendFile. The callback, which logs McommonProfile.ConvertResultToMessage, stays as it is. I keep the full qualification on Send because the short name Send collides with the namespace segment. That is also why the sibling file switches from new Send() to the qualified form.

Before deleting each directive I need to confirm that no extension method, such as ConvertToSnmpConfig on SectionSnmp, comes from one of the removed namespaces. A clean build with unchanged warnings-as-errors behaviour is the real check. No behaviour should change, so existing send and apply tests should pass untouched.